Picking a new server map whose file name matches the map already loaded fails, because the current map still holds its file open while the new file is copied over it. Replacing the map with a same-named file should work, and the new image should load.

Right now the code makes sure the map folder under armRukPath + pathForMap exists. It then copies the picked file fss into that folder, unless fss is already the file in that folder. Only after the copy does it dispose the old mapSrv and load the new one with Bitmap.FromFile. A bitmap opened with FromFile probably keeps its source file locked until it is disposed. So when the picked file has the same name as the loaded map, the copy onto armRukPath + pathForMap + fss.Name hits a file the old mapSrv still holds, and it fails.

The fix is to dispose mapSrv and set it to null before the copy, and to drop the later dispose. I still need to check whether this block runs on every path that reaches FromFile; if it does not, the old bitmap would not be released there. A test should cover two cases: replacing the map with a same-named file from another folder, and picking the current map file itself, which skips the copy but must still reload.